The test harness that drives the program's modal dialogs sometimes hangs until its 60-second timeout. It looks like an answer reaches a dialog before the dialog's modal loop has started, so the answer is lost. The harness has already marked the dialog as handled, so it never tries again and the program's thread never returns. A dialog that is still open some time after it was answered should get the same answer again. It should not take the next scripted answer. The timeout message should also list only visible forms, so it is easier to read when diagnosing a hang.

Today the polling loop marshals FindModal onto the program's thread every 50 ms. FindModal drops any form from the seen HashSet once it is no longer visible, then returns the first visible modal form that is not in the set. The loop adds that form to seen, takes the next entry from answers (if any are left) and posts HandleModal with BeginInvoke. A form stays in seen for as long as it is visible, so it is answered exactly once. If that one answer arrives before ShowDialog has entered its modal loop, it has no effect, and the form sits there unanswered until the timeout fires.

I want to keep the one-answer-per-dialog scripting but allow a retry. So seen becomes a map from form to the time it was answered and the answer given. FindModal still removes invisible entries, which keeps the Mono case working where a reused file dialog counts as new after closing. It also returns a form that is already in seen if more than two seconds have passed since its recorded answer. When the loop meets a form it already knows, it reuses the stored answer and does not advance nextAnswer. Advancing would shift every later scripted answer onto the wrong dialog. The record is refreshed with the current time, so retries come about every two seconds and do not fire on every poll. The stored answer can be Nothing when the script has run out, and a retry then passes Nothing again, which matches the first attempt.

I also add a short sleep of 100 ms before posting HandleModal. It gives a newly visible dialog a little time to enter its loop, which should make the first answer land more often. The retry is still there as the safety net. A plain longer fixed delay alone would just be a guess at timing, which is why I keep the retry.

The timeout message changes to filter out hidden forms and drop the "(hidden)" tag. Hidden forms no longer clutter the list. A test should pin down that an answer posted too early is retried with the same Func. It should also check that nextAnswer does not move on a retry, and that a dialog closed and reshown still takes the next scripted answer.